Changing the rate on one overseas line recomputes every line of that transaction, but the running balance comes out wrong when the first line is a customer or travellers receipt. Receipt lines carry no balance of their own. They should not become the starting point. The first line that does carry a balance should: an outstanding USD payment line keeps its own balance and the next line continues from it. After a receipt, the next line should recover its own prior balance. Without this, rate corrections silently corrupt the balances that users read and report on.

In ChangeOverseasRate, every detail of the header is walked in Id order and recalculated, because the running balance flows through all of them. Receipt codes (Pay_Off_From_Customer_Receipt, Pay_To_Travellers_Receipt) get an empty branch: nothing about their amounts is recomputed, but they are still written back and still sit in the loop like any other line. Probably their stored zero balance is then treated as the balance the next line builds on, so a banknote line after a receipt ends up at 0 plus its new amount instead of its own prior balance adjusted for the rate change.

I want each line to say whether it seeds the running balance. A seedsBalance flag, true by default and set false in the receipt branch, keeps that decision next to the code-specific handling, where the code already branches per transaction code. I prefer this over special-casing "balance is zero", because a real line can legitimately have a zero balance. The Buy_Outstanding_USD_Payment path has its own recovery of the prior balance, and its comment needs revisiting as part of this. It must keep the outstanding line's own balance as the seed.

The test should pin down both cases in one go, with each header under a separate fresh agent, since today's transaction is looked up per agent. With a second line of quantity 10 moved from rate 2 to 3, the outstanding header should read 10 then 40. The receipt header should read 0 then 60, which is 50 − 20 + 30. I create both headers in one request and reread them through a fresh request, so the stored balances are what get checked.